The stickman enemy no longer fits the game it sits in. It still reaches for the old player and game-controller types and the old event and weapon classes. The destroy levels need to kill an enemy from outside, both when a level is skipped and when the circular saw hits it. Today that isn't possible.

Health is never set from maxHealth, and some damage types lower health without the enemy ever reacting. Death can also run more than once.

Enemies should aim at the current player, take all damage properly, and die exactly once however death is triggered.

Right now Initialize applies custom settings and sizes the healthbar, but nothing ever sets health from maxHealth. A fresh enemy therefore starts at whatever the backing field holds. I'll set health to maxHealth first, so custom settings can still override it before the healthbar reads it.

The aim target and DistanceToPlayer go through GameController.instance.player.stickmanController.comSphere. The split-limbs code finds a StickmanController. The player is now StickmanPlayer, reached through GameControllerBase.instance.stickmanPlayer, and its body lives at physicsAnimationController.physicsController, so all of these paths move there. The aim target is still set in Awake, so the rule stays that the game controller and its player must exist before the enemy wakes. I'll keep that comment and update the type name in it. Two more references need moving:
- the thrown weapon's break listener goes to WeaponBase;
- the death broadcast goes from EventManager.Broadcast to EventDispatcher<EnemyDeathEvent>.Dispatch with EnemyDeathEvent.eventName.

OnLimbCollision is now handed default(LimbCollisionDamage) instead of null, probably because that type is a value type. That needs a check.

Two of the other-damage branches subtract health but never call OnHealthChange: the flat 15-damage case and the 25000 case. OnHealthChange probably updates the healthbar and ends in OnDeath once health reaches zero, so those hits are silent today. I'll call it after each subtraction, as the rest of the damage code presumably does.

With more paths able to reach zero, OnDeath can be entered twice. A second entry would dispatch a second death event, hide the healthbar again and start another death coroutine. I'll make OnDeath return early when the state is already dead, and mark the state dead before doing any work. A simpler flag would also work, but the state enum already has a dead value, and the new coroutines use it as their loop condition anyway.

For the destroy levels, other code needs to reach the enemy's physics body and kill it. I'll add an accessor for the physics controller and a kill method that zeroes health and runs OnHealthChange, so a skipped-level kill goes through the normal death path rather than around it. The saw calls a death method with death data, a delay and split or disintegrate flags. For now those arguments just forward to the same kill. I'll also add:
- a public DeathData field named death, for the camera follow;
- an OnLose event for the level controller.

The death field clashes with the existing coroutine named death, so that coroutine becomes deathRoutine. It turns off usePhysicsAnimation so the body goes limp. Two new coroutines run while the enemy is not dead:
- one plays a random non-physics animation every randomAnimatinosDelay seconds, with randomAnimationChance;
- one calls StabilizePose after each physics step.

Where these get started still needs a look. The random-animation loop also assumes randomAnimationsNames isn't empty.

Tests should check these points:
- a fresh enemy without custom settings has health equal to maxHealth;
- the 15 and 25000 damage cases lead to OnHealthChange, with the 25000 hit killing the enemy;
- calling the outside kill twice dispatches exactly one EnemyDeathEvent and leaves the state dead;
- DistanceToPlayer measures to the StickmanPlayer's com sphere.